Right-clicking the mouse currently makes the player roll, because the generated Rewired input setup binds the right mouse button to the Roll action. Rolling should no longer fire from the right mouse button. The left button should still attack, and the keyboard bindings should stay as they are.

The Rewired input manager prefab builder creates a world map for the mouse (map category 1). It binds element 0 to Actions.Attack and element 1 to Actions.Roll, both on the positive pole. It then adds an empty UI map for the mouse (category 2) and registers player 0 as using keyboard and mouse. The unwanted roll comes straight from that element 1 binding. The fix is to drop it and leave only the Attack binding on element 0.

Once only one binding remains, the local mouseWorld variable is no longer needed, so I chain the Add call onto the Map result. That matches how the empty UI map is created. The comment above it should also stop saying the right button rolls. Other changed files probably cover how Roll is reached from now on, but that needs a look; I should check that Roll still has some binding somewhere so it isn't left unreachable. A test should check that the generated mouse world map has exactly one binding, Attack on element 0, and no Roll binding.